When a tachograph day's item collection is null, building its summary row throws instead of producing a row. The earlier null check implies that case should be handled. A null collection should give a row with blank activity totals, not an exception.

The code sums seconds per activity type by grouping `from.Items` on `Activity` and calling `ToDictionary`. It does this without checking for null, even though the comment says a check above is meant to cover that case. So a null `Items` throws at this step. The later lookups on `statesTotal` already treat a missing key as null, which the grid shows as blank. If `statesTotal` is simply empty, every total comes out null and nothing downstream needs to change.

I will guard only this expression with a ternary that returns an empty `Dictionary<Tachograph.TA_ActivityType, double>`. That needs `System.Collections.Generic`. I am not returning early, because that would skip the property assignments that follow. A test should pass a source with null `Items` and check that no exception is thrown and that `StateAvail` and the other totals are null. A second test should check that two 30-minute driving blocks still total 3600 seconds.